When the generator scaffolds a public module, the Japanese (ja_utf8) help folder does not get Japanese help. The help step for ja_utf8 is set up the same way as the English one, so it produces English help instead of help for its own language. The admin/full batch already handles ja_utf8 help correctly. The public batch should do the same and give each non-English help folder help for its own language. This keeps the two batches consistent, and Japanese users get a help folder that matches their language setting.

In the public batch (gen1), after the ja_utf8 guard directories for "language", "language/ja_utf8" and "language/ja_utf8/help" are set up, the code adds a parameterless BasicHelpGenerator. The English section adds exactly the same thing. The other generators in that section, such as PublicLanguageGenerator, take "ja_utf8" explicitly. The help generator is the only one left without it, so the ja_utf8 help is probably written as English help or to the English location. The comment above the English help even says the parameterless form serves both the english and ja_utf8 folders. In the second batch (gen2), BasicHelpGenerator already gets "ja_utf8". Its comment says the public batch differs, which describes the inconsistency I'm removing.

The fix is to pass "ja_utf8" to the public batch's ja_utf8 help generator, the same way gen2 does. I won't add some other way of picking up the language from the surrounding directory generators. The string-argument constructor already exists and gen2 relies on it, so the two batches end up matching. The English entry stays parameterless, because that is the default form for English.

Two comments need updating. The one in gen1 should say that the parameterless form writes only the English help and that the other help folders pass their language name. The one in gen2 should say "as in the public batch" instead of "unlike". I should check whether gen1 has any further language sections with a help generator that also lacks a language argument. A test should run the public scaffold and assert that the ja_utf8 help folder gets the ja_utf8 help output and the English help is unchanged.